Checkout has three problems. Non-main orders with a room fee of zero or less check out without the required authority, because that check never runs. The room-control system is notified about rooms even when the checkout did not succeed. And when printing bills for a team, a successful custom print ends the whole print run, so the other team orders get no bill. Missing authority should stop the checkout, notifications should go out only after a successful checkout, and every team order should get its bill.

In the checkout loop the authority test reads `item == null && item.Ff <= 0 && item.MainMark != "1"`. `item` has already been dereferenced just above (`item.GroupMark`, `item.OrderType`, `item.RelaCode`), so it is never null there and the block is dead. Inverting the null test to `item != null` makes it live. It is now redundant but harmless. The other fix is what happens when `User.VerifyAuthority(Constants.TSQX0021)` fails. Today it is `break`, which probably just leaves the loop and lets the method go on to submit the checkout with whatever it has gathered. That would check out the rest of the batch anyway. I want a refusal to end the checkout, so I use `return`.

The room-control notification only checks `HotelConnect.GetNaviGationIsReboot(navigation).IsOpen`. So a failed checkout still notifies the navigation system for every order in `_succeedlist`. I add a test that `response.ResultCode` equals `ResultCodeEnum.退房成功_完成退房`, placed before the IsOpen call, so a failed checkout also skips that call. `First()` still throws when a room number is missing. I leave that alone and keep the comment that says so.

In team printing, for both `_setvalue` "0" and "1", `if (PrintCustom(...)) return;` leaves the whole method after the first custom bill. Changing it to `continue` means the custom bill replaces the standard `PrintHZZD` bill for that order only, and the loop moves on. The "2" branch stays as it is.

Tests should cover four cases. A zero-fee non-main order with a user lacking TSQX0021 should make no checkout call. A failed result code should send no room-control notification. A team of several orders where custom printing succeeds should get one print per order. Main orders should still skip the authority check.